This business-layer file does not line up with the current Ixririo.EvleVo.Model enums. The media-type display switch and the Issue check still use old member names. Other files in the business and import code have moved to the new names already. The file should use the current MediaType and BibliographyType members and keep the same Chinese labels and Issue handling, so the client builds against the shared model again.

Today the display switch maps bibliography.MediaType values Paper, Disk, Net and Telnet to "纸张", "光盘", "磁盘" and "联机网络". The Issue case skips DataFormat.IssueDispose only when Type is BibliographyType.BookmIIIk. I'm not sure what that name means. The enums in the model now use other names. A sibling file that parses these same labels back into the enum sets 纸张 to Print, 联机网络 to Online, 磁盘 to MK and 光盘 to CD. It also uses Book where it used to use BOOK. So the members to use are clear.

I rename each case in place and leave the labels alone, so display still matches parsing: Print→纸张, CD→光盘, MK→磁盘, Online→联机网络. The Issue check becomes Book. The comment beside the switch says that values with no case show as "", and that stays true. The unused SafeClient import can also go. I'm deliberately not adding cases for other media values, so this stays a pure rename. A useful test is a round trip for each label: parse it in the sibling file, then display it here, and get the same Chinese text back. Another test should check that Book keeps its raw Issue text while other types go through IssueDispose.